The database selector in this form picks the wrong entry, or none, for some connection strings. If "Database=name;" sits at the very start of the current connection string, the matching list entry is not preselected. When no entry matches, the fallback title taken from the connection string is garbled: it starts partway through the "Database=" key instead of at the database name. The selector should preselect the correct database and show its real name.

Two off-by-something mistakes are at work. In the loop that fills databaseListComboBox, a match is accepted only when currentDb.IndexOf("Database=" + info[0] + ";") is greater than zero, so a key at position 0 is treated as missing and currentDbIndex stays -1. The fallback that runs when nothing matches has the same `startPos > 0` test. It also skips only 6 characters, both for the ";" search start and for the `startPos += 6` offset, while "Database=" is 9 characters long. The extracted title therefore begins six characters into the key. I'll change both comparisons to `>= 0` and use 9 in both places. That is the key's length, so the title starts exactly at the name.

Edge cases: when "Database=" is absent, startPos is -1, endPos stays -1 and startPos becomes 8. The `startPos < endPos` check is then false and nothing is inserted, the same outcome as before, only with a different number. I'll update the comments to match, including that missing-key note. The first-match-wins rule stays. Tests should cover a connection string starting with "Database=X;" that selects X's entry. They should also cover an unlisted database whose fallback title is exactly its name, and a string with no "Database=" that leaves the selection at -1.